In the project import, the counter that builds numbered suffixes for duplicate employee short names is called lExistingAddressCount. That name suggests it counts existing addresses, which misleads readers. It should be renamed to say it is the suffix number, and behaviour must not change.

When the imported employee's short name clashes with one already in use, the loop keeps the original in tempShort. On each pass it sets EmployeeShort to tempShort plus "_(" plus the counter plus ")", then increments the counter. So the first try gives "AB_(1)". Because the original short name is kept, each attempt replaces the previous suffix rather than stacking them. The counter starts at 1. It has nothing to do with addresses. Its only job is to supply the number inside the suffix, so I am renaming it lSuffixNumber.

This is a pure rename within this method. The start value of 1, the increment, and the string format all stay exactly the same, and I touch nothing else here. The same cleanup of misleading names is being done in the other import files alongside this one. A test only needs to confirm that suffix generation is unchanged. For example, importing a clashing short name should still give "AB_(1)", and if that is also taken, "AB_(2)" rather than "AB_(1)_(2)".